Local variable declarations across the codebase mix two styles. Some spell out the type (string, int, Match, IPAddress?), others use var. This makes reviews noisy and style warnings inconsistent. The request is to settle on one convention, var wherever the type is obvious or follows from the initializer, and apply it uniformly without changing any behaviour. In this file, that means the installer file-name helpers.

In Arbeitsplatzinstaller, Dateiname and Lesen declare their locals with explicit types. The trimmed address is a string, the IPv4 flag a bool, the out parameter an IPAddress?, the regex result a Match, and the port and parsed out value are ints. The same explicit style appears in Installerangebot, IpBereich and Sipleser, which are moving to var in the same sweep. So this file should follow, or the codebase stays half-converted. The fix is purely mechanical: replace each explicit type with var, including inline out declarations like out var ip and out var p. In each case the inferred type matches what was written before. IPAddress.TryParse's out parameter is IPAddress?, Muster().Match returns Match, and int.TryParse gives int.

The edge cases are inference traps, not logic. The port ternary mixes p and Netz.Port, and it must still infer int. I should check that Netz.Port is an int and not some other numeric type. Nullable flow on ip after TryParse must still let ip.AddressFamily compile without warnings. Places where var cannot work, such as the uninitialized UInt128 bis in IpBereich, keep their explicit type. No new tests are needed. The existing tests for Dateiname and Lesen, including the -p suffix and the 1–65535 bounds, should pass unchanged, and that is the real check.